The Wi-Fi scan call, its backing collection and a local split array carry leftover names like GetSsid_2, WiFiNetworks_2 and valuetoint_4 that say nothing about what they hold. They should get plain, descriptive names so the signal-check code is easier to read, with behaviour unchanged.

The page fetches nearby networks through the platform interface's GetSsid_2, which on Android starts a scan, waits 3 s and returns the static WiFiNetworks_2 that the receiver refills on each broadcast. In ChamaPlug each entry is split on ';' into valuetoint_4, where index 0 is the SSID and index 1 the level. The suffixes and the "valuetoint" name are unclear and misleading, since the array holds an SSID and a level, not ints. I'm renaming the interface method to GetSsid, the field to WiFiNetworks (including the comment that mentions it), and the local to ssid_nivel. Adding a new method beside the old one would only keep the confusion alive.

This is a pure rename. The unawaited call from the constructor, the Trim('"') comparison, int.Parse and the break all stay as they are. The interface, the Android implementation and every caller have to change together or the build breaks. Any other platform implementation or other caller of GetSsid_2 probably needs the same rename and still needs a look. A successful build plus the existing weak-signal behaviour is the check.